In the 2D design view, clicking the ruler (biaoChi) between two sofas should open the measure panel, prefilled with the distance the ruler shows. If the user types a distance that would push the sofa out of the room, the value should be refused with a tip, and no sofa should move. Users need to be able to correct a spacing without an unreachable value corrupting the layout.

The flow I care about: DrawRoomScript.drawRoomScript.biaoChi carries a UILabel with the measured distance and a UIButtonMessage on its line. Clicking that line should bring up HouseUIManger.Instance.MeaasurePanel, with disInput holding the label's text. On sureBtn, the panel applies the distance by moving a product. I need to check whether the click currently reaches the panel at all and whether the confirm path checks the room bounds. An oversized entry probably moves the sofa outside the walls right now. The fix belongs in the panel's confirm handler: compute the target position, and if it falls outside the room, show AlertGlobalTipPanel with "输入距离过大，导致产品在房间外，请重新输入" and return before touching any coordinates.

For the test, I reuse MeasureTwoSofas to set up the ruler and record each product's coordinate prefix before acting. Then I click the line's screen position through camera2D and assert the panel is active and prefilled. Next I enter 50000 and confirm, then assert the exact tip text and that the coordinate prefixes in RoomProductDtoList are unchanged.